In UI_Level, the local that holds each list item's UI_Level_Item component is named `item_`. It sits right next to a variable called `item` and is easy to misread as it. It should get a clear, descriptive name so the item-building loop reads plainly. Behaviour must not change.

Inside the loop that builds the level list, each instantiated `item` is added to `itemListGO`, parented under `itemParent` and given unit scale. Then its UI_Level_Item component is fetched into a local called `item_` and `setup` is called on it. The call passes `this`, the matching `UI_Map.instance.list_MapTarget[i]`, that target's icon sprite, `quest.title`, `quest.id`, `isCategory` and the target's `iconType`. The trailing underscore is the only thing that separates it from `item`, so a reader can easily mix up the GameObject and the component. Naming it `levelItem` says what it holds.

This is a pure rename of a local variable. The `GetComponent` lookup and every argument to `setup` stay exactly the same, in the same order. The name is scoped to this block, so nothing outside it needs to change. I should still check that `levelItem` does not shadow or clash with a field or another local in the enclosing method. No new test is needed. Compiling and checking that the level list still fills in as before is enough.